The virtual method that library shapes override to supply their outline is called GetElements2. The name says nothing about what the method returns, and the "2" suggests it is a second version of something else. Subclass authors have to read the doc comment to learn that it returns the outline as ordered groups of elements, which GetPath, GetSVG and GetVML join into one continuous outline. The overridable method should have a name that says it returns groups of elements. Every existing override and caller should use that name, so shapes still draw the same.

Today the base shape class declares a public virtual GetElements2(double Ratio) that returns null. Subclasses override it to return a List<List<IVElement>>. GetPath, GetSVG and GetVML each call it with the Ratio they receive, then walk the groups in order and carry the last point across group boundaries. The class summary and a comment in GetVML also refer to the method by name. The problem is only the name. "Elements2" hides the fact that the result is a list of groups, and it makes a reader look for an "Elements" method that the name implies.

I'll rename the method to GetElementGroups, with the same signature and the same default of returning null. I'll update the three callers and the two comments that mention it. I'm renaming rather than adding a new method next to the old one and forwarding between them. Two overridable entry points would leave subclass authors unsure which one to override, and an override of the wrong one would be silently ignored. The drawing code itself stays as it is, including the SVG box that scales its width by Ratio and the fixed 100 by 100 VML box.

Every subclass override has to be renamed at the same time. A shape that still declares "override GetElements2" will fail to compile because it has nothing to override, which at least makes any I miss easy to find. One override, which sets MyOptions.Ratio before building its vectors, needs updating too. I still need to search for other overrides and for any callers outside this class, including reflection or string-based lookups, since those would not fail at compile time. A useful test renders a few shapes through GetPath, GetSVG and GetVML and checks that the output matches what they produced before the rename.